Every TblEP row in the .rrf file is written twice by ScriviDatabase, and one reader compensates by always merging the next line. Each price-list entry should appear only once in the file, so the file is smaller and every reader can parse it the same way.

Right now ScriviDatabase builds each TblEP row, from IdEP through FileNameDocumento, and appends it twice to Dati. The doc comment explains the reason: LeggiDatabase_Revit always joins the following line onto the one it just read, while the other readers take one complete line at a time. So the duplicate exists only to feed a reader that over-reads. The clean fix is to write each row once and drop the unconditional extra ReadLine in the reader. That reader already loops until it finds "</FileNameDocumento>", so it still handles descriptions that span lines. Making the other readers skip duplicates instead would keep an odd file format and waste space.

Older .rrf files still contain doubled rows. With the fixed reader they would probably load each entry twice, so that needs a look. The doc comment also has to change. The existing test that writes Prova.rrf should count lines containing "</IdEP><Tariffa>" and check that the count matches the number of EP rows it sets up.